Picking the export country option in the payroll menu of the attendance module does not open the intended export payroll dialog, because the window it reaches for is not the one meant. Choosing that option should open the right export payroll window, so export payroll can be run.

Inside namespace Ingress.Attendance, the payroll switch picks a dialog per country constant. For COUNTRY_NAME_EXPORT it builds an unqualified winExportPayroll, so the compiler takes that name from the current namespace or its usings. The export payroll window that is meant is probably the one under Elranor.Attendance. If so, the bare name either does not resolve at all or binds to a different class than intended. Spelling out Elranor.Attendance.winExportPayroll removes that doubt without touching the other cases.

I could add a using for Elranor.Attendance instead. But that could bring in other clashing names or make winExportPayroll ambiguous, so qualifying just this one call is narrower. The other branches, such as EU and US both opening winPayrollUS, stay as they are. I still need to check that the Elranor.Attendance type exists, is reachable from this project, and has a public parameterless constructor. A test or manual check should confirm that picking the export country opens that window.